The cloud service in the Best cloud module no longer builds. It still refers to the old ViewModels namespace and to dialog and view-model types for the cloud files and cloud project pickers that are now under other names. It also gives callers no simple way to ask whether a user is signed in. The cloud file and open-from-cloud dialogs should compile and open again, and callers should be able to query the login state.

Today CloudService imports Ixnemex.Best.Cloud.ViewModels. ShowCloudFilesDialog asks _viewService to show CloudFilesView with CloudFilesViewModel, and OpenProjectFromCloud pairs CloudProjectFilesView with CloudFilePickerViewModel. The view models now live in Ixnemex.Best.Cloud.ViewModel. The cloud files window is a dialog type in Ixnemex.Best.Cloud.Dialogs, so I import that namespace and point the two calls at CloudFilesDialog with CloudProjectDialogViewModel, and at ProjectFilesCloudDialogViewModel. CloudProjectFilesView stays the window type for opening a project. I keep going through _viewService.ShowDialog with Type arguments and a null parameter. I don't build the windows here, because the view service is what wires up the view model. Other files in the module are also dropping stale namespaces, so I probably need to check that nothing else in this service depends on the old ones.

Callers now check whether LoggedInUser is an empty string to learn the login state. I'm adding IsLoggedIn, backed by the same _userIdentity field: it is true exactly when _userIdentity is not null. A test should pin that IsLoggedIn is false before login and true after. It should also check that each show method hands the view service the matching pair of window and view-model types.